The login to FSplash with the account made by AvvioTests.PrimaInstallazione ("mario" / "segreta") is copied across several test classes, and OnlineTests keeps a private Accedi of its own. Every test should log in through one shared step, so a changed login flow or credential is updated in one place.

In ParametriTabellaTests, the FSplash step is an inline lambda. It casts the form to FSplash, fills TextEdit1 with "mario" and TextEdit2 with "segreta", then asserts that Accedi() returns True. DashboardTests.Riavvio, CloudTests and PacchettiTests repeat the same lines. OnlineTests holds the same body as a private shared Accedi, which the other classes cannot reach. I am moving that helper into the Programma module as a Friend Sub Accedi(f As Form). Programma already holds the shared test plumbing, so every test class can call it unqualified.

Because its signature matches Action(Of Form), ParametriTabellaTests and Riavvio can pass AddressOf Accedi directly. CloudTests and PacchettiTests also set MMain.PacchettoDaAprire before logging in, so they keep their lambdas and call Accedi(f) inside them. OnlineTests loses its private copy, and its existing calls now resolve to the module's Accedi. Behaviour should not change. The existing tests still need to pass, with the login assertion failing the same way as before if Accedi returns False.